The single-player energy notification's scheduling check is hard to read. Its refill-time condition sits in a variable named only `flag`, behind a cast that looks unneeded. I want the condition's meaning clear from its name, with no change to when the notification is scheduled.

`WillSchedule` caches `GameData.Instance.PlayerData` in `playerDataInstance`, because `GetLocalNotification` reads it later. It then computes `flag`: the seconds to fill single-player energy at the server's current time, divided by `60f`, must be strictly greater than `MINIMUM_MINUTES`. The method returns true only when "TutorialStart" is finished, `GetSecondsToFillAllEnergies` is greater than 2, and `flag` holds. I keep that logic and its order. I rename the local to `refillTakesLong` and drop the explicit `(float)` cast. Dividing by `60f` already makes the expression floating point when the seconds value is an integer type. If `GetSecondsToFillSinglePlayerEnergy` returned a double, though, removing the cast would change the precision of the comparison, so I still need to check its return type. I also make the same rename in the multiplayer energy notification so the two classes stay parallel.

A test should confirm that behavior is unchanged. It should check the strict boundary at exactly `MINIMUM_MINUTES` minutes, which should not schedule, and a value just above it, which should. It should also confirm a false result when the tutorial is unfinished or when the all-energies fill time is 2 seconds or less.